The wizard watermark bitmap path is built by appending a hard-coded backslash to the graphics folder location. If GraphicsLocation already ends in a separator, or the platform uses a different separator, the path is wrong. The Bitmap load then throws and the wizard sheet's constructor stops partway. The path should resolve correctly whatever form the folder location takes.

Right now sGraphicsLocation is GraphicsLocation concatenated with "\\WizardWaterMark.bmp", and the result goes straight into new Bitmap. A trailing separator on GraphicsLocation yields a doubled backslash. A non-Windows separator yields a mixed path. Per the comment, the try block covers the whole constructor, so a failed image load also skips AddRange and the later setup steps. I'll use System.IO.Path.Combine with GraphicsLocation and the bare file name. It handles a trailing separator and uses the platform's separator without my own string fiddling. Combine has a quirk: if the second argument were rooted it would win. That can't happen with a fixed file name.

The same hard-coded "\\" pattern sits in the other wizards. The DatabaseToModel icon and the ModelToDatabase icon with its fallback use the same concatenation, so they get Path.Combine too. A StringBuilder that appends "\\" for the tree image list switches to Path.DirectorySeparatorChar, keeping consistency across the set. A test should build the sheet with GraphicsLocation both with and without a trailing separator and check that the watermark image loads both ways.